When a scene holding a second MusicControler loads, the duplicate is destroyed but still takes over MusicControler.Instance, so Instance ends up pointing at a dead object. Instance should keep pointing at the surviving controller. The main-menu background clip should also keep repeating.

Awake uses the static IsSpawned flag so that only the first controller survives. Later copies call Destroy(gameObject), but the code then falls through to Instance = this and the rest of the setup. Every scene reload that brings a new copy therefore swaps Instance for an object Unity is about to destroy, and anything reaching music through Instance breaks. Returning right after Destroy is the smallest fix. It also skips the camera lookup and other setup that a doomed copy has no reason to do. The existing comment only says that later copies are destroyed, so I will make it also say that they leave Instance alone.

In the branch that shoots BackgroundMusic[0] and resets ClipTime and _clipPlaying, nothing restarts the PlayMusic coroutine. So the clip probably plays once more and then never again, and I still need to check how PlayMusic ends. Starting the coroutine there keeps the menu loop going, while unlisted scenes still end it as the comment says. The test should wait past one clip length, then reload the main menu and assert that Instance is the same controller as before.